Loading a UI skin from its XML description is fragile. A skin that lists fewer than three picture entries crashes the loader. An element whose picture type is unset crashes when its state bitmaps are built. A fractional font size such as "9.5" throws while the element info is parsed. Reloading elements can also leave stale, already-disposed bitmaps in the picture cache. Skins should load without exceptions in all of these cases, including fractional font sizes read the same way under any system locale.

The loader fills the picture cache, PicArray, from SelListP in a loop that always runs three times. When the XML has fewer picture nodes, SelListP.Item(i) returns null for the missing ones. The cast then gives a null XmlElement, and GetAttribute throws. I'll bound the loop by SelListP.Count as well as by 3, so short lists are tolerated. The cleanup that disposes PicArray entries leaves the disposed Bitmap references in place. A later GetPicBmp call could then slice a dead bitmap. Setting each slot to null after disposing it makes the existing null check meaningful.

GetPicBmp indexes PicArray with ElementPicType - 1. If an element never sets a picture type and it stays below 1, that index is negative and throws. Returning null early there is the simplest fix. The control's Mou* properties then get null, which probably means "no image", though I still need to check how the control paints a null bitmap. In the same area, MouMouseOn is assigned twice, first from ENormal and then from EMouseHover. The first assignment is dead and costs an extra GetPicBmp call, so I'll drop it.

GetElementInfo calls ClearData(). I'll switch it to ClearData(true), which I intend to mean the full reset that also releases the cached pictures. That depends on ClearData accepting that parameter, so its signature and other callers need a look. FontSize is parsed with Convert.ToInt32, which rejects "9.5". I'll use Convert.ToSingle with InvariantCulture so a decimal point parses everywhere, assuming EFontSize can hold a float.

Tests should cover loading a skin with one or two picture nodes, an element with no picture type, a FontSize of "9.5" under a comma-decimal culture, and reloading elements repeatedly without ObjectDisposedException.